The Play3 tests copy logic from the Play1 tests: counting the top row's turns until speed rises, and reaching the first hard-mode row of two black tiles. The Play3 copy also waits a fixed 0.4 seconds instead of waiting for the row to settle. I want one shared version of each step so both games' tests behave the same and stay in sync.

Right now the Play3 speed test has its own loop. It taps the lowest tile while Play3.Speed equals 1650, stops after at most 10 turns, and counts a turn each time Y(17) moves upward. Play1 has the same loop, keyed to 1600. For the hard-mode pair, Play3 plays "Play5Cl" at level 8, clicks tiles 6, 11, 14 and 20, waits 0.4 seconds and reads Black(). Play1's private FirstRowOfTwo does something different: it steps 0.017 seconds at a time until Y(1) reaches 1000, up to 60 frames, then clears the printed output. The fixed wait probably doesn't line up with when the row is actually at the top.

I'm moving both pieces into the Game base class. FirstRowOfTwo takes the play button name. TurnsUntilSpeedRises takes a Func<float> and records the starting speed itself, so neither game hardcodes a number. The existing asserts on the final speed (start plus 1100 × 0.15) and on the pair still apply, as do the 9-turn expectations. Play3's pair test now also clears printed output. I need to check that nothing later in that test depends on the output that gets cleared.